The base Entity class is cluttered. It has an empty constructor and several overrides (OnInit, OnHide, OnAttached, OnUpdate) that only call base. It also keeps the show data in a serialized field that nothing else reads. Please slim the class down so it only does real work: apply position, rotation and scale from the show data. Behavior should stay the same.

Right now Entity stores the userData from OnShow in a private serialized field, m_EntityData. It logs an error and returns if the cast fails. Otherwise it sets transform.position, unless UseNativePosition is set, and then sets rotation and localScale. Everything else in the class is noise: a parameterless constructor with an empty body, and OnInit, OnHide, OnAttached and OnUpdate overrides that just forward to base. Dropping those overrides changes nothing at runtime, because the base methods run either way. Subclasses that call base.OnHide and the others still resolve to EntityLogic.

The field is the only part that needs care. Within this class, m_EntityData is written in OnShow and read only there. Being private, subclasses can't reach it, so a local variable is enough. Because it was marked SerializeField, it also appeared in the inspector and got serialized into prefabs. Any stored value will now be ignored, which should be harmless, but I want to check that no editor tooling or other code looks it up by name. A test should confirm that an entity shown with valid EntityData still gets its position (unless UseNativePosition), rotation and scale. It should also confirm that invalid data still logs the error and leaves the transform alone.